The feedback email handlers across the PELRINIA pages build their To and Bcc lists in variables spelled `receipient` and `bccreceipient`. Those names are misspelled and cased inconsistently, which makes the code harder to read and search. The wanted outcome is correctly spelled, consistently cased names, with every page sending exactly the same message as before.

Right now this handler builds a `List<string>` named `receipient` holding the station info address and another named `bccreceipient` holding the media address. It assigns them to the `To` and `Bcc` properties of an `EmailMessage` and then calls `Xamarin.Essentials.Email.ComposeAsync`. Nothing is broken. The only problem is the misspelling, which is copied across several sibling pages. I'll rename the locals to `recipients` and `bccRecipients`: the first is plural because it's a list, and the second is camelCased to match. I'm doing a straight local rename and leaving the structure alone rather than pulling the address setup into a shared helper. A helper would change behavior-adjacent code in a cleanup that should stay purely cosmetic.

The variables are method-local, so each file only needs its declaration, its `Add` call and the two initializer assignments updated. The other pages with the same pattern get the identical rename so the names stay consistent. That includes the one using `List<String>`, where the type spelling stays as it is. The addresses, subjects, bodies and the trailing comma in some initializers stay as they are. The existing comment typo "recepient" is probably worth leaving for now, since I'm not editing comments. There is no logic to test beyond a build check. A test could assert that the composed message still carries the same To and Bcc addresses.